The review prompt misbehaves. When the player has already reviewed, it closes but keeps running its setup. Its "too early to ask" check also looks for a Single mode that the modes enum no longer has. It should compare against Star, the slow mode, and skip reviewed players cleanly.

When IsAlreadyReview() is true, the popup calls OnPopupClose() and then falls through. It goes on to evaluate the mode/tier check and probably runs the rest of its setup, possibly closing a second time. It needs to return right after the first close.

The gating condition tests ModeType.Single below tier 3, or Crown below tier 6. The enum is shrinking to Star and Crown only. Star is the slow mode and Crown the fast one, so the old Single reference would no longer compile. The intended "slow mode" branch is Star. I keep the two-tier thresholds and the operator grouping (&& before ||), and update the comment so it names Star.

I'm not adding parentheses or restructuring, because the precedence already gives the intended meaning. I should still search the project for any other ModeType.Single use before the enum change lands.

A test should pin down three things. An already-reviewed player gets exactly one close. A Star game at tier 2 closes, and at tier 3 it does not. A Crown game at tier 5 closes, and at tier 6 it does not.